Two things go wrong with trace files. A trace saved while the machine uses a decimal-comma locale such as German writes its sample resolution as "0,25". On another machine that value reads wrong or fails to read. The setting should always be saved with a decimal point and read back as the same value under any locale, and comma values already saved should still load. Also, exporting a CSV whose count line is larger than the samples actually held should write just the samples held, not fail.

Today the save writes SampleResolution with String.Format("{0}"), and the load reads it back with Double.Parse. Both use the current culture. Under de-DE that gives "0,25" in the file. A reader in a point locale then probably takes the comma as a group separator and gets 25, not 0.25. I will pin both sides to CultureInfo.InvariantCulture. On the read side I will also turn a comma into a point first, so that files saved earlier under comma locales still load. A read that only used the current culture would not be enough, because it would leave the saved format depending on the machine. My test switches CurrentCulture to de-DE and saves through the existing savedTrace helper. It then asserts that the file holds the literal "<SampleResolution>0.25</SampleResolution>" and that read returns 0.25. The test restores the culture in a finally block, so a failure cannot leak into other tests.

exportCSV loops to FileSettings.FileSize_Samples and indexes RawWaveform on each step. When the count line says 300 but the array has only 200 slots, that probably runs past the end of the array. I will bound the loop by RawWaveform.Length as well. My test sizes the array to 200, reads a 300-sample CSV and expects exportCSV to return true with lines 1000 to 1199. That assumes readCSVFile sets the count to 300 and stops filling at the array's length, which I still need to confirm.

In the existing CSV conversion test, the expected floor uses log10(10.00001). For samples at or below the baseline, the floor should come from log10(0.00001), since the baseline is subtracted before the log. I will correct that expectation and check it against WaveformUtils_ConvertToLogDomain.